The order-panel tests in the `Banco` collection leave their fixture rows in the shared test database after they finish. These are the `TSTPNL` cost centre, product and branch stock, and orders 990001 and 990002 with their clients and items. The rows are only cleared at the start of the next run. Until then, other tests that query orders, products or cost centres can see this leftover data, and the database is left dirty for anyone inspecting it. Each test should remove everything it inserted once it completes, so no fixture data outlives the test.

Today the `FmPainelPedidosTests` constructor runs one `CadastrosBancoTests.Executa` batch. The batch first deletes from `PedidosItens`, `PedidosClifor`, `Pedidos`, `ProdutosFiliais`, `Produtos` and `CCustos` for orders 990001/990002 and `@Codigo`, then inserts fresh fixture rows. xUnit builds a new instance per test, and because the class defines no teardown, the last instance's rows just stay in the database. The delete-before-insert makes reruns work, but nothing cleans up after the final test. Since the class shares the `Banco` collection with other database tests, those rows probably stay visible to whatever runs afterwards.

xUnit's per-test teardown hook is `IDisposable.Dispose`, so I'll implement that on the class. The cleanup SQL must match the setup's delete prefix exactly. Rather than copy it, I'll move those delete statements into a string constant. The constructor will prepend the constant to its inserts, and `Dispose` will run the constant alone with `Codigo` bound as the parameter. That keeps a single definition, and the setup still clears first, which covers an earlier run that crashed before `Dispose`. The delete order must stay child-first: items, clifor, orders, product-branch, product, cost centre. That way foreign keys are satisfied on both paths. The constant needs a trailing separator so the concatenated inserts still parse. A class fixture would also work, but each test may mutate stock or order state, so cleaning per test fits the existing per-test setup better.

Nothing else needs to change. The test bodies stay as they are. To verify, I'd run the class and then confirm that no rows remain for `TSTPNL` or orders 990001/990002. I'd also check that the tests still pass when run repeatedly.